When the devices tab opens and fetching the demand-response event or the device list fails, the failure goes unhandled. The loading spinner is never hidden, and the error may crash the app. The screen should fail gracefully, log the error, and stop showing the spinner.

LoadDevicesList is an async void method. It shows LoadingSpinner and then awaits _appService.GetDemandResponseEvent and GetDeviceViewModels(null) without any guard. If either call throws, for example on a network or server error, nothing catches the exception. An exception escaping async void usually goes to the synchronization context and can take the app down. Even when it doesn't, the spinner stays visible and the rest of the method never runs.

I'll wrap just those two awaits in a try/catch. On failure it logs with a "DROptOut" tag, hides the spinner, and returns early, so the row-building code that relies on _devices lining up with Items never runs on bad data. I'm not converting the method to async Task, because it's probably called from a constructor or event handler. A test should make the service throw and check that the spinner is hidden and no exception escapes.